Parsing an 830 release can attach quantities to the wrong dates. When an item's dates are not listed in order, or a quantity cell is blank, each shipment can get another week's quantity, and an item can pick up values left over from the item before it. Every item's shipments must carry each date's own quantity.

Today the 830 parser builds the quantity list by walking Quantities on its own and skipping blank entries. It then sorts tmpDates without touching the quantities. So a blank quantity shifts every later value one slot, and dates listed out of order are reordered while their quantities stay where they were. The pairing then happens by index, so it is wrong. Dates and Quantities are also not cleared after Build830Shipments runs for an item. The next "Item:" block can probably reuse stale arrays if it lacks its own date or quantity line.

I'll drive the quantity loop from Dates, so each entry keeps its index. A missing or blank quantity becomes 0 rather than being dropped. I'll zip tmpDates with tmpQuantities and order the pairs by date before the existing date sort. This only lines up if tmpDates is built with the same non-blank test on Dates, which I still need to confirm. Zip also stops at the shorter list. After adding an item's shipments I'll null both arrays. The test keeps the existing file and adds a second release file that probably needs adding as test data. It checks that every item's dates come out in order with their own quantities and trimmed part numbers.